When a help item is collected for a help type the player already has, a second entry for that type is added to the current helps and saved again. Collecting an already-available help should add nothing new and leave the saved helps list unchanged. Newly added helps should also report when they become fully charged.

Today AddAvailableHelp appends the help type to AvailableHelps without checking anything, as its own comment says. It then builds a new Help from the persisted progress, looks up its config in helpConfigDict (which throws if the type has no entry), and adds it to currentHelps before persisting. So picking up a type twice produces a duplicate Help and a longer saved index. The fix is to return early when AvailableHelps already contains the type. That also skips the config lookup and the persistence step, so the saved string stays exactly the same. While I'm here, the new Help never gets an OnFullCharged handler, so I'll assign the manager's OnFullCharged so a fully charged help is reported like the others probably are.

The board test that drags a help piece has to change. It should expect the currentHelps count to stay the same and the HELPS_INDEX string to be equal, not longer. It should also check that the collected HelpItem ends inactive, back in the pool, with its local scale at twice the grid cell's lossy scale.